The XML doc comments in the DataForm class are written in Portuguese, while the rest of the codebase's documentation is being moved to English. Readers who do not know Portuguese cannot follow what the class, DataPanel, SetFocusInPrimeiroControle or GetNextTabStop do. The comments should be in clear English with the same meaning, and nothing about the form's behaviour may change. This is part of a wider translation pass across several forms and editors.

DataForm describes itself, DataPanel, SetFocusInPrimeiroControle and GetNextTabStop in Portuguese summaries. The code stays as it is. DataPanel enables the editors of the DataUserControl that holds the panel and disables those of the previous one. SetFocusInPrimeiroControle falls back from DataControlsParent to DataPanel to the form itself. The action label still shows "Inclusão" or "Alteração". This is documentation only, and I change no logic.

I translate each summary faithfully. Parameter names such as atual and pai stay as written, because they are real identifiers. The same goes for user-facing strings, which remain in Portuguese. Longer lines wrap into multi-line summary blocks to keep the width reasonable. I also drop the one-line summary on DataControlsParent. The property name already says what it is, and that summary added little. I am keeping terms consistent with the sibling files in the same pass: "screen" for tela, "record" for registro, "field" for campo. Retranslating identifiers or UI text would be a behaviour or API change, so that is out of scope.

Nothing else needs to change for this file. The other forms and editors in the pass get the same treatment separately. No test can pin down comment wording. The check is simply that the project builds cleanly and that the generated XML documentation still attaches to the same members other than DataControlsParent, so there is no malformed summary tag.